The generated protobuf message classes, such as RespGetAlliance, write enum defaults and comparisons as explicit casts like `(GetAllianceRespStatus) 0`. The casts add noise to every generated message and make the output harder to read and diff. The generator should produce the plain literal `0` for enum default values and for default checks, with serialization, sizing and hashing behaving exactly as they do today.

Right now the code generator writes the zero default of an enum field as a cast, `(GetAllianceRespStatus) 0`. It uses that form in the field initializer and again in the default checks inside GetHashCode, WriteTo and CalculateSize. C# converts the constant literal 0 to any enum type implicitly, so `respStatus = 0` and `respStatus != 0` compile and mean the same thing as the cast versions. The cast is therefore pure noise. Dropping it changes nothing about what goes on the wire: the field is still skipped when it is zero, and WriteEnum and ComputeEnumSize still get `(int) respStatus`. Those `(int)` casts stay, because converting an enum to int needs them.

The literal-zero exception covers only the constant 0. A nonzero enum default would still need a cast, so the generator's emit logic has to treat zero specially rather than dropping the cast every time. The fix belongs in the template or emitter that builds default-value expressions, probably in a shared spot, so that every regenerated message class picks it up. Other message classes will change in the same way. A test should check that regenerated code compiles, that a default-status message serializes to the same bytes as before, and that CalculateSize and GetHashCode results do not change.